ConfirmRisk in the risk query panel spells out the model type by its full namespace in both its signature and its Invoke marshalling. It should use the short name like the rest of the code, so the method reads cleanly and follows wherever the type is resolved.

ConfirmRisk takes an array of O.BizCommon.H5.Model.RiskWarnDetailModel and the entrust count. When called off the UI thread, it wraps itself in a Func over the same fully qualified array type and returns the bool from Invoke. After that, each warning becomes a RuleInfo. The long namespace is noise, and it ties the method to that one spelling of the type. I want the short name RiskWarnDetailModel in both places. That probably depends on a using directive for the model's namespace in this file, which I need to confirm or add.

The signature and the Func type argument must change together. If they differed, the delegate would not bind to ConfirmRisk. I also have to check that no other imported namespace, such as O.BizCommon.H5Service, declares its own RiskWarnDetailModel. If one does, the short name becomes ambiguous or resolves to the wrong type. Callers passing the H5 model must still compile unchanged. A test should call ConfirmRisk from a worker thread and check that it still marshals to the UI thread and returns the result.